After logging in from the start screen, the home screen is rebuilt from a background thread instead of the UI thread. Its buttons can end up owned by the wrong thread, so the refreshed home screen is unreliable. The rebuild should happen on the UI thread so the new buttons behave normally. The existing tests should also cover this path, and the check-in tab, which currently go unexercised.

Today, once the login form reports that loading happened (`isLoad`), the start form creates a new `Thread` running `RefreshStartForm` and starts it, then calls `SetSettingMenu`. `RefreshStartForm` builds controls, so the new buttons are probably created off the UI thread. Those controls report `InvokeRequired`, and touching them from the form's thread risks cross-thread errors. I could marshal the work back with `Invoke`, but the thread adds nothing: the refresh is the very thing the user waits for after login. So I call `RefreshStartForm` directly on the UI thread. Separately, `ManageDZ_Load` sizes `zidManage` from the form's outer `Width`/`Height`. That includes borders and the caption, so the control overflows. It should use `ClientSize` instead.

For the test, I open the home screen on "Login" and submit a username and password ("demo"/"1234"). I pump messages, then assert that all 5 buttons have `InvokeRequired` false, which pins down the thread they were created on. I also check that `Registry.ReadLoginStr()` is now non-empty. Then I open on "New" and expect the home screen to have 5 buttons and the form shown to be `MainMyNew`. In the channel test I also select the check-in tab (index 3) and expect the "签到成功，您已签到" message.